On the fiber light-source tools screen, a wavelength switch that was on when the user left the screen still shows as on when they come back. ProcessBeforeHide already turns both optical outputs off when the screen is left, so the switch now claims a wavelength is lit when nothing is emitting. The switches should show off every time the screen is shown again, matching the real output state.

Right now ProcessBeforeHide calls turnOnOpticalPower(false) for WvLow and WvHigh and then stopLightSourceMode. It does this even when the switches were already off. It never touches uiSwitchButtonLightSourceLambda1 or uiSwitchButtonLightSourceLambda2. SetupBeforeShow starts light-source mode with WvLow and sets the labels for the fitted probe, but it does not reset the switches either. The comment there even says their Checked state carries over. So a switch left on survives the hide, while its output does not.

I'll clear both switches in ProcessBeforeHide, just before the outputs go off. Hiding is where the outputs are forced off, so the UI and the hardware change state together there. Resetting in SetupBeforeShow would also work. But then the switches would keep showing on after the screen is hidden, which leaves the two out of step. One thing still needs a look: whether setting Checked to false fires the switch handlers and sends a redundant turn-off command. That would be harmless, since the explicit calls follow anyway. I'll rewrite both comments to match. A test should check a lambda1 switch through the whole cycle: show the screen, turn the switch on, hide it, show it again. It should assert Checked is false after the second show.